When a client connects through the connector TCP proxy, the connection shows up as an active tunnel. It is only shown as ended if forwarding finishes normally. If the session fails midway, for example a client that disconnects before the TLS handshake completes, a forwarding error, or a proxy shutdown, the connector entry stays marked as tunnelled. The UI then shows stale state. A tunnel that was reported as established should always be reported as ended, with a log entry and a state notification, however the session ends.

Right now the forwarding routine logs the tunnel after the target connection succeeds, calls ProxyCnList.ConnectBrirenex with true, and calls NotifyStateChanged. The matching call with false, along with its log line and notification, sits at the end of the try block after the forwarding loops. Any exception that leaves the try skips it. That includes a TLS handshake failing because the client left, or an error that the catch filter only logs. Cancellation through ct, which the `when (!ct.IsCancellationRequested)` filter lets pass, skips it too. In every one of these cases the tunnel flag stays set.

I want the detach in a finally block so it runs on every exit. It must only run if the attach actually happened. If connecting to the target fails first, nothing was recorded, and clearing the flag could also undo a tunnel that a parallel connection from the same client still owns. So I keep a local boolean, declared before the try and set right after the ConnectBrirenex(true) call. The finally checks it. Putting the detach inside the catch would not be enough, because the filter excludes cancellation and the normal path would need it as well. One thing to handle: targethost and targetport are declared inside the try, so they can't be used in the finally. The log message there has to draw on target and key instead.

A test should connect a client from the Brirenex address to the TLS port and wait until the tunnel flag turns on. It should then drop the client before any handshake and confirm the flag returns to off. After that, a normal session on the same route should still work.